When several images are selected and I organize one into a folder or send it to the trash, every selected row gets the "handled" thumbnail, not only the file that actually moved. Only the moved file's row should be marked, so the list reflects what really happened.

After File.Copy to seiriFilename, and again after the trash move, the code loops over indices (probably the selected indices of listView_file) and sets imageList_thumb.Images[index] to pictureBox5.Image for every one. With two rows selected, only one file is acted on, namely filepath_wk for organizing and label_argv.Text for the trash. Yet both rows get the placeholder, so an untouched file looks handled. I keep the loop and add a condition: the thumbnail is swapped only when listView_file.Items[index].Text equals the path that was moved. I compare by text rather than dropping the loop and trusting a single index. The list item text is what identifies the file, and a single selection still behaves as before.

The comment above the loop needs to say that only the moved file's thumbnail is swapped. Tests should select both a.png and b.png, organize, and check that only b.png lands in the destination, that row 1 is marked, and that row 0 is not. The trash test should also select both rows.